The aperture elevation-editing code that builds hit shapes and splits or deletes segments is hard to read and review. Locals have meaningless names like num, list, item, item2, point2, vector2D and segment2D. Property access is cluttered with casts that add nothing, such as casting segments to StreightLine2D just to read P1 and P2, and casting the view scale to double. Please make these methods read clearly, with names that say what each value is and without needless casts. Hit testing, splitting and deleting must behave exactly as before.

EndPointShape and SegmentShape build the hit-test geometry for the elevation editor. EndPointShape makes a circle whose radius is 6 divided by the view scale, so the hit area stays a constant number of screen pixels. SegmentShape builds a closed quadrilateral around the segment. It normalises the direction from P1 to P2, takes its normal, and offsets both endpoints by 5 divided by the scale on each side. Further down, one handler replaces a hit segment with two halves that meet at seg.Center and copies every other segment in order. A second handler deletes a hit segment. For the first or last segment it copies the rest. For an interior segment it copies the earlier ones, makes a copy of the previous segment whose P2 is moved to the projection of the next segment's P1 onto the line of that previous segment, and then copies the later segments.

None of this logic is wrong. The trouble is that it is hard to follow. Every scalar is called num and every list is called list, so the reader has to rebuild the meaning each time. The repeated ((StreightLine2D)seg).P1 casts add clutter and suggest that P1 and P2 are not reachable from a Segment2D. I plan to rename the locals after their roles: radius and halfWidth for the pixel extents, start, end and direction in SegmentShape, firstHalf and secondHalf for the split, segments for the lists being built, and previous for the adjusted neighbour in the delete path. I will also drop the casts wherever the member is reachable directly.

Dropping casts is the only part that could change behaviour, so I have to check it rather than assume it. Removing the StreightLine2D casts is only valid if Segment2D exposes P1 and P2 itself, probably through inheritance from StreightLine2D. The P2 setter must also be accessible, because the delete path assigns previous.P2. If those members were hidden or redeclared in Segment2D, the direct access would bind to something else, so I need to look at the type definition first. The (double) cast on View.GetScale() is only safe to remove if GetScale returns double. If it returned an integer type, 6 / scale would become integer division. If it returned float, the result would change in precision. I will confirm the return type before relying on it.

I am deliberately keeping the structure as it is. I could fold the copy loops into range operations, or build the quadrilateral through some helper. That would mix a behavioural rewrite into what should be a pure readability pass and make review harder. The loop bounds, the first, last and interior branching, the use of new Segment2D copies, and the choice between Invalidate and HardInvalidate all stay as they are. The v name for the normal stays too, since it is short-lived and obvious next to direction.

No other file needs to change, because everything touched is local to these methods. The StreightLine2D constructor is still used in the delete path to build the line for Project. Only the casts around the arguments go away.

Tests should show that nothing moved. The endpoint hit ellipse should have radius 6/scale at a couple of zoom levels. The segment band should have its four corners at ±5/scale along the unit normal from each endpoint. Splitting a middle segment should yield two segments meeting at its centre, with all neighbours unchanged and in order. Deleting the first, last and an interior segment should give the same segment lists as before, including the projected P2 of the preceding segment in the interior case.